Menus that use column and row break qualifiers get extra empty columns. After a row break, each column break in the new row adds another grid column even when that column already exists, which squeezes the real content. The grid should only have as many columns as the widest row needs.

On COLUMNBREAK_ITEM, the switch always appends a new ColumnDefinition to GridForMenuItemLayout before advancing m. That is fine in the first row. But the break qualifier starts a new row and sends m back to column 0. So in a layout with two columns, then a break, then two more columns, the second row's column break adds a third definition even though column 1 already exists. Every further row piles on more star-sized empty columns, and the panels get narrower.

I'll advance m first and add a definition only when m is at or past ColumnDefinitions.Count. That keeps a column break as "move to the next column" and grows the grid only when a row is wider than any before it. I still need to check how many columns the grid starts with and where m starts, so the first break in the first row still adds a column. The break case and panel creation stay as they are. A test should lay out columns, a break, then the same number of columns again, and assert that the column count equals the widest row. A wider later row should still add a column.